Several test files each carry their own copy of the same helpers. One reads a non-public field by reflection, and another answers open dialogs from a timer loop. The copies have started to drift apart. The tests should share one version of each helper so fixes and behaviour stay consistent.

This test file has a private static Field(Type, object, string) that reads a non-public instance field through reflection. A second test file has its own Field(BaseScene, string) that uses scene.GetType(). That file, the update-checker test and the Record.Load test each build a Timer that walks Application.OpenForms and sets DialogResult. I am moving both helpers into TestProgram as public statics. Field keeps the explicit Type parameter, because this file probably needs the declaring type rather than the runtime type to reach fields on base classes. AnswerDialogs takes an Action<Form> answer and the action to run while it answers.

Here I drop the private Field and add using static Kowaris_ex.Tests.TestProgram, so the existing Field calls resolve without any other change. The other files switch to Field(scene.GetType(), …) and AnswerDialogs. The update test uses an `is UpdateForm` check and keeps service.Stop in a finally block. The existing assertions on scene fields and dialog answers should pass unchanged.